The OCR references we generate lose the last two digits of the customer, bill and organisation parts. Those two characters are cut off to make room for the length digit and the check digit. A payment reference must carry the whole customer and bill number, or payments cannot be matched. The reference should keep every digit of its parts and still keep its current total length, length digit and valid Luhn check digit.

Today the OCR builder starts from an empty string and appends the parts in the order set by ocrCustomerNumberOrder, ocrBillNumberOrder and the organisation setting. It then pads or caps the result and takes the ones digit of its length. Finally it drops the last two characters with Substring(0, Length-2) before adding the length digit and the Luhn digit. The total length comes out right, but the two dropped characters are real digits of the reference, often the tail of the bill number. The routine also throws when the base is shorter than two characters.

I want to reserve the two places up front by starting the string as "00". That way the padding, the cap and the length count all include them, and afterwards Substring(2) removes only the placeholders. The final length still equals the counted length, and the length digit still describes it. Trimming from the end with a larger target would also work, but it is easy to get wrong in each place. The same generator exists in three other files, so each of them needs the same change. A test should check that every part's digits appear intact, that the total length and length digit are unchanged, and that CheckLuhn passes on the result.